The partial files of DesktopPrintManager no longer agree on what the class's members are called. The preview, print and design handlers still refer to the parent form and the menu-action routine under older names. Other parts of the class use different names for the same things, such as the host form, the server connection and the e-mail entry point. The class should build as one consistent unit, with every partial file using the same member names. Preview, print and design must behave exactly as they do today.

PreviewAsync and PrintAsync first check this.parent.ReportParameterForm. If a parameter form is set, they await SetParametersAsync(false) and continue only when it returns true. If no form is set, they go straight to PerformMenuActionAsync with PrintType.Preview or PrintType.Print, true and null. DesignAsync never consults the form. The problem is naming drift across the partial class. The parent reference and the menu routine are known elsewhere as _parent and ShowPrintDesignMenuAsync. The sibling files are being brought onto the same names as well: hostForm becomes _parent, ServerConnector and ServerConnection become Connector, and the e-mail and collection-changed handlers are renamed.

I am choosing to rename the call sites rather than add forwarding wrappers under the old names. Wrappers would keep two names for one thing, which is the confusion this work removes. The arguments to ShowPrintDesignMenuAsync stay exactly as they are: the print type, true and null. I still need to check that its parameter order matches the old routine. That matters because the e-mail entry point in a sibling file takes its arguments in a different order after renaming. Once the renames are done, nothing in this file seems to need the Velrinex.Client.Windows.Controls.DesktopForms import, so I will probably drop it. I will confirm that by compiling.

The behaviour must not move. A test should pin down three things. First, preview and print do nothing when SetParametersAsync returns false. Second, they reach the menu routine with the right PrintType when it returns true or when no parameter form is set. Third, design always proceeds, even when a parameter form exists.